The wheat purchase test hard-codes ledger table names, reading the Cash postings from L1 and the Advance postings from L8. Those numbers only hold while ledger IDs come out in today's order, so any change to the seeded ledgers breaks the test. It should check the right ledgers however IDs get assigned.

The test sums Credit from L1 to confirm Cash paid 1700 in charges, and reads Debit from L8 at vNo=4 to confirm the 1000 advance. Both table numbers assume a fixed IDno for each ledger. The other test files are moving the same way, building "L" plus the ID looked up by name, such as LedgerId("Cash"), LedgerId("SBI-OD, 1001") or LedgerId("Ram Traders"). That suggests the ID assignment, or the default ledgers created at setup, is changing, or may. I'll use the same lookup here for Cash and Advance rather than swap in new literals, which would break again the next time.

L2, L4 and L6 stay as they are. L2 is the party's ledger and its four-row shape still gets checked. L4 and L6 are charge ledgers, and I'm not sure their IDs are stable, so they still need a look. The test should pin the same amounts as before: 1700 credited to Cash and 1000 debited to Advance at vNo=4.